The marker mail feature has no tests. A test needs to point the mail at a local campaign server and check what happens during submission: the send dialog appearing, then the server's confirmation, the red field for bad addresses, and the error dialog. The current scene and output helpers cannot express this.

Right now `Play.output` takes a scene and command lines, runs them with the console redirected, and returns what was printed. A mail test has to call `SendMessage("submit")` directly and then assert that `ui_dialog_send` is active, before `run(s, "wait 0")` lets the request finish, all while output is still being captured. A lines-only signature cannot do this. I am changing `output` to take an `Action`, so a caller can mix code, asserts and `run` calls. The existing callers in the screenshot, dialog and feature tests then become `output(() => run(s, ...))`, which behaves the same. The `finally` still restores `Console.Out`.

`MarkerEmail._submitURL` is private and hard-coded, so I am making it public. `Scene` already receives a second constructor argument, which it will copy into it. I am also adding a `scene(phone, submitUrl, lines)` overload, and the old overload will delegate to it with null. Probably `Scene` handles a null URL sensibly, but that still needs a look. The tests should pin the server's log line, the red and then black field colour, the "Fehler: Connection refused" error text, and the state returning to start or staying at marker.